Several test classes each build and register the program's pipe channel by hand, and the copies have drifted: some set the security descriptor and some do not. The tests should all join the channel exactly as the program's start registers it, from one place.

This test, PluginInstancesAndActivatorShareOneInstancePerTypeOverTheChannel, builds a Hashtable with the pipe name "Matrox.PowerDesk.IPCPipe." plus the user name and a null securityDescriptor. It then creates a PipeChannel and registers it with ChannelServices before exercising the plug-ins. MultiDisplayTests and ControlPanelTests carry the same block. The hotkeys code has two copies without the descriptor, in HotkeysProgram and in TheCompletionTasksTheDriverAsksForAreRun. I'll move the setup into an internal static RegisterProgramChannel on PluginsTests that returns the registered channel, and call it everywhere. A shared fixture class was the other option, but it would force constructor ordering on classes that already manage their own state. Answer has a similar problem, duplicated with different timer intervals, so it also becomes a single internal helper.

Here the local becomes an IChannel, which lets me drop the using for the pipe namespace and for System.Collections. I still need to check that the finally block only hands the channel to APIs that accept IChannel, such as ChannelServices.UnregisterChannel. The test should keep pinning one instance per IStartable type over the channel. The hotkeys tests now get the descriptor too, so their behaviour with it needs a look.